GetWord and push each copy a value into a throwaway local before using it once. This adds noise to small, frequently read memory helpers. I want them tidied so the little-endian read and the stack push are easier to read, with identical results.

GetWord loads arr[idx] into a local ushort a, then returns a plus arr[idx+1] shifted left by 8, cast to ushort. push copies sp into curstack. It writes the high byte of w at curstack-1-16384 and the low byte at curstack-2-16384, then subtracts 2 from sp. Neither local adds anything. In GetWord the bytes are promoted to int for the addition either way, so reading arr[idx] directly gives the same sum and the same final cast. In push, sp only changes after both writes, so indexing with sp directly reaches the same slots.

I am dropping the locals rather than, say, switching to BitConverter. That would bring in host-endianness questions and isn't needed here. The comments stay as they are. The sp ≥ 16386 precondition is still not enforced. A test should check that bytes 0x34,0x12 read back as 0x1234, and that a push followed by GetWord at the new sp returns the pushed word.